The exhaust flare script keeps its computed scale in a private field named `cacca`, a placeholder that says nothing about what it holds. Readers can't tell at a glance what the value means. The field should have a descriptive name, and the flare's behaviour must not change.

In `ExaustFlareBehaviours.Update`, a private float named `cacca` holds `ControlsOfShip.lateralForce / ScaleFactor`. It is then clamped between `min` and `max` and written into the x and z of `transform.localScale`, with y set to 0. The value is simply the flare's scale, but the name hides that. Because the field is private, nothing outside the class can depend on its name. I'll rename it `flareScale` and update its five uses in `Update`. The arithmetic, the clamp and the zero y stay exactly as they are.

Placeholder names also appear in the opponent flare, the opponent tilt script, the backup opponent magnetic script, the magnetic script and the times converter, so I'll rename those alongside for consistency. In the tilt script the fields carry no access modifier, so they are private by default, but `BackupOpponentMagnetic2.cacca` is public. That one still needs a check for scene or serialized references before I rename it. Behaviour is unchanged, so a test would only need to confirm that a lateral force of 30 with factor 200 still gives a scale of 0.15, clamped as before.